The test for the Norsavan order share amount should only check that an entered amount survives a restart. Today it also types an over-limit value and expects it to be refused, which ties the persistence check to input-limit behaviour.

Right now the first host run logs in and opens Menu and then MenuOrderOptions. It taps ShareOrderValue1, types 12500 into OrderShareAmount, then types 10000000 and quits. The final screen assertion expects [12500], and a comment claims that anything over 9 999 999 is refused so the last amount stays. The second run restarts and checks that the radio button choice is restored. The over-limit step is a separate concern: it tests validation of the edit box, not storage. If that rule changes, or the host types differently, a persistence test fails for the wrong reason.

I'll drop the 10000000 input and its comment. I keep the disabled-state check on first[7], which still lands on the same step because the extra input came after it. The last screen should still show [12500], and the restarted run's assertions stay as they are. If the limit rule matters, it probably deserves its own test, which still needs a look.